Level select is broken in two ways. Every level button is clickable even when that level has not been unlocked. And choosing level 7 saves the wrong progress, so Continue reopens level 1 instead of level 7. Players should only be able to pick levels they have unlocked, and Continue should resume level 7 like it does levels 1 to 6.

Right now `Level_select.locklevels` reads "lev2" through "lev10", and both branches of each check set the button to interactable. So the stored value never matters, and every button is enabled. The fix is to disable the button in the else branch, which means only a stored 1 enables it. Separately, `LEVEL7` loads "level7" but writes `continue` = 1. `MainMenu.continue_game` only handles values 1 to 6 anyway, so even a correct 7 would load nothing. I'll make `LEVEL7` store 7 and give `continue_game` a branch for 7, rather than remapping inside the menu. The saved value should simply be the level number, as it is for the other levels. The doc comments need to match: "1 to 7", and enabled only on 1.

The tests need to follow. The continue theory should expect "level7" for a save of 7, and 0 should still load nothing. The button theory should expect 7 to be saved for level 7. The level-select test already resets "lev3" to 0 and checks that seeding runs only once. It should also keep the `Select()` result and assert that `button_level3` is disabled while `button_level2` stays enabled. That pins both the locked and unlocked paths.